On the awake page, every vertex icon looks the same whether or not it can be awakened yet. The glow on a vertex's icon should show only when that vertex is reachable. The first vertex should glow, and later vertices should stay dark until the one before them is complete.

The awake page lists UIAwakeVertex entries in a scroll view. Each vertex carries an IconGlow. The test fixture builds the vertex prefab by adding the component and its collider and tweeners, but it never sets the glow's starting state. The existing test only clicks vertex "11" and checks the awake flow. Nothing pins down which vertices are visually marked as available. I want the glow to start off in the prefab and turn on only once a vertex is found reachable. The first outer vertex has nothing before it, so it is always reachable. The second has to wait for the last inner vertex of the first.

In the test fixture I make the prefab start with IconGlow inactive. That way the test proves the page actively switches it on rather than inheriting it. I also hold the added component in a local instead of calling GetComponent repeatedly. In the test, once the list populates, I assert that "11" has its glow active and "12" does not, and only then click "11". The page-side logic that decides reachability still needs to be written to make these assertions pass.